A client's database connection parameters have no way to say that reads should go to a read-only copy of the database, or that the connection string is stored encrypted. Add-client configuration needs to carry both, and needs a way to derive a variant connection without altering the one it came from.

DatabaseConnectionParameters today holds the provider, server, database name, credentials and a plugin's ConnectionConfiguration. It has no notion of a read replica or of an encrypted connection string. AddClientJob's ConfigurationParameters hands MainDatabase around as this type, and the job now records the warehouse on the client's row. So the settings the job carries should probably be able to express "read from ReadonlyDatabaseName when UseReadonlyDatabase is set and a name is given" and "EncryptConnectionString". I'm adding these as plain properties so existing serialized parameters keep their current meaning, since the new values default to false and null.

Code that builds a read-only variant, for example by swapping DatabaseName for ReadonlyDatabaseName, must not mutate the shared MainDatabase instance. A MemberwiseClone-based Copy is enough because every member is a value or an immutable string, so a shallow copy is independent. If a mutable member is ever added, Copy will need revisiting. A test should check that changing a copy's DatabaseName leaves the original unchanged.